Under Mono, the app can hang when update events arrive. The update manager raises them on background threads, but they show dialogs and hide the tray icon, and those belong to the UI thread. Separately, declining a mandatory update only shows a warning and leaves the app running on an outdated version. The app should stay responsive, and declining a mandatory update should end the program.

Right now OnNext handles every IFeatureEvent on whatever thread raised it. Application update events come from the update, timer and download threads, so their dialogs and tray-icon changes run off the UI thread, and under Mono hiding the tray icon that way hangs. I will capture the UI SynchronizationContext in Program just before Exec.LockEventStream. In OnNext, only events whose FeatureEventBase.Manager is the ApplicationUpdateManager get marshalled there with Send. Everything else keeps its current direct handling in a new Dispatch method. I use Send rather than Post because the handlers set UpdateCompleteOrCancelled, and the callers probably expect that to happen before they continue. There is a catch: the initial update waits on UI-thread code, so a plain WaitOne there would deadlock. That wait becomes a loop of WaitOne(50) with DoEvents.

When a mandatory update is cancelled, the code calls Program.OnMandatoryUpdateInterrupted and sets UpdateCompleteOrCancelled, nothing more. After that warning I will call a Program helper that exits at once if Exec.Activated is true, and otherwise sets ExitASAP so startup ends before sign-in. The download-cancelled path for mandatory updates needs the same call. A test should check that declining a mandatory update exits in both states. It should also check that update dialogs open on the UI thread without deadlocking the initial update wait.